Two problems in the Fig68B_F wind report.

First, entering a non-integer parapet elevation such as "12.5" makes the report calculation throw. Users should be able to enter decimal elevations. Parapet height should be the true difference between parapet elevation and building height, fractional part included, when deciding whether a parapet counts.

Second, when there is no alternate GCp value, the alternate windward row still shows P+ and P− pressures computed for GCp = -1. These are meaningless numbers and should not appear in the report; the cells should be left blank.

The parapet line computes `txtParaphetValue` as an int. It calls `Convert.ToInt32` directly on `F611_txtParapetElevation.Text`, which throws on a string like "12.5". The building height beside it is already read through `Convert.ToSingle` and then rounded to an int. The existing comment claims both values are truncated, but neither conversion truncates: the elevation only parses pure integers, and the height is rounded. So an integer-only parse fails on decimal input, and rounding before subtracting can change whether the result reaches the 3 threshold.

I want to parse both texts with `Convert.ToSingle`, subtract as floats, and test `txtParaphetValue >= 3` on the unrounded difference. Only after the whole condition (`chkResults == 1`, height at least 3, `RoofAngle <= 7`) passes do I cast to int. `ParapetHeight` stays an int with the same fallback of 2. Rounding the elevation the way the height is rounded would stop the exception, but it would still let a difference such as 2.6 pass as 3. Comparing the real difference is what the rule means. The cast truncates, so 3.7 becomes 3.

Edge cases: a difference just under 3 from float error, negative differences (they already fall to 2), and culture-specific decimal separators, since `Convert.ToSingle` uses the current culture. That last one still needs a look. The comment above the computation must be rewritten so it no longer says the values are truncated. The ordering note stays true, because `EPCGCpPlus2` and the later calculations still run after `ParapetHeight` is set.

For the alternate row, `WP_AlternatePlus` and `WP_AlternateMinus` are always computed from `Value2`, which is -1 when there is no alternate. The comment says these strings only reach the report when the alternate row is added. However, `objAlternateWindward.PPlus` and `PMinus` are filled whenever `optCondition == 0`, while its GCp cell is blank outside the 0.2 to 0.3 ratio range. So the pressures can appear with no GCp beside them. I will also require `Value2 != -1` for those two cells and reword the comment to match. I'm leaving the GCp, GCpiPlus and GCpiMinus cells unchanged, because the bug is about the bogus pressure numbers.

Tests should check that an elevation of "12.5" no longer throws, and that a fractional difference below 3 gives a `ParapetHeight` of 2. A difference such as 3.4 with the box checked and a shallow roof should give 3. With `Value2` at -1 and `optCondition` 0, the alternate row's PPlus and PMinus should be empty strings.